The method that fetches a user's projects stores the result of GetUserProjects in a temporary `res` variable and then returns it, once in the normal path and once in the timeout retry. That adds clutter, along with a stray blank line that has trailing whitespace. Simplify it without changing behaviour.

The method logs in through an InsightDataServiceExt built from _wcfDataServiceUrl. It calls GetUserProjects with the session id, puts the result in `res`, and returns it. If a TimeoutException is caught, it does the same again with a service created with an extra argument of 60. In both branches `res` is used only once. One of the blank lines after it carries trailing whitespace. I'll return the call result directly in both places. Behaviour stays the same: the result is evaluated inside the using block before disposal, exactly as now, and the catch for TimeoutException is untouched.

I considered pulling the shared login-and-fetch into a helper that takes the timeout. That would be a larger refactor than this cleanup needs, so I'll leave it. Nothing outside this method depends on the local variable. No new test is needed, but existing tests for the normal path and the timeout retry should still pass.